Fake bot hand setup has two problems. A bot can be handed a new hand even when too few cards remain for it. The rank-run search also misses the first card of a run, so valid runs are short or missed. Bots should get only complete hands and should find runs correctly.

When the fake bots are given new hands, the guard compares the whole of cardList.Count against the bot's hand size, total. Cards for this bot are probably taken from position start onward, so what matters is how many remain after start. Once earlier bots have used part of the list, the check can pass while too few cards are left. The bot would then get a short hand or an out-of-range read, when it should keep its old hand and get no fakeSwitch entry. I change the condition to cardList.Count - start < total so the skip and log path runs in that case.

In the rank-run search, tmpCard starts as sortedCards[0] and its rank becomes currentRank, but the card never enters returnList. The loop starts at index 1, so every run built from the first card is one card short of totalOfKind. I add that card to returnList before the loop and update the comment. The loop still handles a run that restarts later, but I should check that its reset logic also seeds the new run the same way. Tests should cover two things. A bot whose remaining slice is shorter than its hand keeps its cards, and a slice of exactly total cards passes. A sorted list whose first totalOfKind cards form a run returns all of them.